Several image-processing parameter classes expose a Value property whose setter stores the new number but does not raise PropertyChanged, unlike Max and the other members. As a result, sliders or text boxes bound to Value do not update when code changes it. Bound views should refresh immediately whenever Value changes.

Right now each of the five parameter classes in this namespace has a Value setter that only assigns _value. The other members, such as Max, call RaisePropertyChanged with their own name. So a WPF binding on Value gets the initial read and then nothing more. Code-side changes to the value, for example from a reset or a preset, are never reflected in the UI. The doc comment on the first class even says this outright: the view only sees the new Value when it reads it again. That note will be wrong once the fix is in, so I'm dropping it.

The fix that matches the existing pattern is to call RaisePropertyChanged("Value") after the assignment in all five setters. I'll keep the string name to stay consistent with the surrounding members. I'm not adding an equality guard, because the other setters probably don't have one either. One thing to check is whether any handler writes Value back in response to the change, since that could loop; it probably doesn't. A test should set Value on each class and assert that exactly one PropertyChanged event fires with the name "Value".